Two navigation bugs need fixing. First, going back with NavigateBack calls the leaving view model's AfterDismissed twice. Cleanup that should run once runs twice, so a test that expects exactly one call would fail. Second, the navigation bar setting is ignored. Passing false for the bar when presenting a navigatable main page still shows the bar, and SetNavigationBarVisibility has no visible effect. Back navigation should notify the leaving view model exactly once, as the hardware back button does. Both ways of setting bar visibility should change what the user sees.

Today NavigateBack takes the top page's BindingContext, awaits Navigator.PopAsync, and then calls AfterDismissed on that view model without awaiting it. But every NavigationPage that becomes the main page gets NavPagePopRequested attached to PopRequested. That handler already notifies the leaving view model for back-button pops, and a programmatic PopAsync raises the same event. So the view model is dismissed once by the handler and again by the manual call. The cleanest fix is to drop the manual capture and call and let the handler do the work for every pop. The alternative, suppressing the handler during NavigateBack, would split one behaviour across two paths. The only loss is the fire-and-forget call; whether the handler awaits AfterDismissed is a separate matter for me to check. NavigateBackToRoot probably deserves the same look for duplicate notifications.

The bar problem comes from where the attached property is set. The present code sets HasNavigationBar on Application.Current.MainPage, which is the NavigationPage itself. A NavigationPage reads that property from the page it is showing, not from itself. So in the presenting method I set it on the content page I just wrapped. In SetNavigationBarVisibility I use a pattern match to get the NavigationPage and set it on its CurrentPage. The guard stays: if the main page is not a NavigationPage, nothing happens. One edge case is that visibility now applies per page, so a page pushed later keeps its own default rather than inheriting the choice. The header comment also needs updating so it says pops from NavigateBack as well as the back button go through the handler.

The test should present with the bar off and assert that GetHasNavigationBar on CurrentPage is false. It should then call SetNavigationBarVisibility(true) and assert it is true. After NavigateTo and NavigateBack, it should assert that the second view model was dismissed exactly once, not merely a nonzero number of times, while the first was not dismissed.